The test scenes still miss parts the real game relies on, so some registration and squad flows cannot be driven by clicks. The team-details screen has no stage toggles, no colour picker, and a dead back button in the navigation bar. The HUD sits in the globals from the splash on, before anyone is logged in, and the challenge dialog it raises does not exist. The formation and tactic tabs lack their popup toggling and some sized arrays. Please make these scenes whole so tests can cover team colours, away strips, avatar colour, backing out of an error, and choosing a formation or tactic through its tab.

Today the scene builder puts `HUDService` on the Globals root with every other service, so it exists from the splash on. Going by its `Start`, the HUD expects a logged-in user, so in the splash it is running too early. Real play starts it with the lobby and keeps it. I'll take it out of Globals and create it in `Lobby()` under its own "HUD" root, guarded by `HUDService.Exists` and marked `DontDestroyOnLoad`. The guard matters: going back to the lobby must not make a second HUD that polls twice. Because it then lives on in every later scene, the challenge request dialog it can show has to be there too. `Shared()` builds the common UI dialogs, so I'll add `ChallengeRequestDialog` there with its Accept and Decline buttons.

On the splash side, the team-details panels only set `VisibleFor` on their `TeamDetailsEditorStageVisibility`. Nothing lets a test switch stage inside a panel, and the colour panel has no picker. So a test cannot reach Color1, Away or BadgeCol1, and cannot check that a picked colour or strip is saved. I'll keep each panel in a local so I can set its visibility and then, on every panel but the colour one, add stage toggles for the same stages. The new tests click children like `StageColor1`, so the helper probably names them by stage. The colour panel gets one `pagesColor` child with `PagesTeamColor`. `SplashRegister.teamColorSelector` names that same picker, so one object serves both colour pairs. A test then has to pick a colour the picker allows at that stage, because it skips the other colour of the pair.

The navigation bar's back button is not wired in the splash. After a failed name save, a user has no way back except the dialog. I'll wire `NavigationMenuBar.BackButton` to `SplashNavigation.Back`, found with `FindObjectOfType`. That returns null if the bar has not been built yet, so the wiring has to run after the UI root holds it. That is worth a check when I place the line.

For the squad, `TeamFormationTab` and `TeamTacticTab` shared one `With` entry with `PopupViewToggle`: just a styler and a Toggle. The tabs open and close a popup, so they probably need a `PopupViewToggle` beside them. I'll split that entry so the tabs get one too, and `PopupViewToggle` alone keeps its styler and Toggle. The formation group, formation and tactic items, and the tactic delta, index into colour and sprite arrays. I'll size `defaultBGCol` to 2 for `TeamFormation`, `TeamFormationSub` and `TeamTactic`, and `Arrows` and `Glows` to 5 for `TeamTacticDelta`, so those arrays are not left empty.

The squad builder file adds the tab hierarchy and the menu calls, and the tests move from direct calls to clicks. Those rely on the component pairings and array sizes here.

The tests should pin down these outcomes:
- a colour picked at Color1 lands in the team's `mainColour`
- choosing the Away stage and strip 3 saves `stripAwayID` 3
- a colour picked at BadgeCol1 becomes the avatar colour
- after the save error, the back button clears the dismissable dialog and the name panel shows
- opening the formation tab, picking the Defensive group and f451, then closing the tab saves f451 on the server and shows its name

Nothing should break from the HUD appearing only in the lobby, and reloading the lobby should not make a second HUD.